When a PZ delivery document is imported from a CSV file, its foreign number (NumerObcy) keeps the ".CSV" extension. For ".TXT" files the extension is already dropped. The foreign number should be the bare file name in both cases. It appears on the Optima document and is used for matching and skip rules.

Right now the header's NumerObcy is built from _NumerDokumentu by upper-casing it and removing ".TXT". A file named like "abc.csv" ends up as "ABC.CSV" in the foreign number. That string is copied onto the Optima document. Elsewhere the skip check probably looks for configured fragments in NumerObcy, so the stray suffix could cause wrong matches and clutters what the user sees. The fix is a second Replace for ".CSV" in the same expression. Because the value is already upper-cased, a single upper-case pattern covers every casing of the extension.

I'm chaining plain Replace calls, like the existing one, instead of stripping any extension generically. That keeps the behaviour predictable for these two formats. One edge case remains: Replace removes the text anywhere in the name, not only at the end, and that was already true for ".TXT". A test should check that "faktura.csv" gives "FAKTURA" and that ".txt" names are unchanged.